On both the bill screen and the receipt screen, if I clear the financial-year box and then type a date and leave the date box, the screen does not accept it. The date should simply be taken and focus should move on to the next box (bill number on the bill screen, amount on the receipt screen). There should be no crash and no error message. Users clear or skip the year box routinely, so entering a date must not depend on the year being filled in first.

Both FrmBillg and FrmReceipt check the date when focus leaves tbBl_Dt_Str or tbRcpt_Dt_Str. That check probably reads the year from tbBl_Fin_Yr or tbRFin_Yr and compares the date against it. When the year box is empty, that read probably fails, either by throwing from the leave or validating handler or by cancelling validation so focus stays in the date box. I still need to confirm which one it is in each form. The right fix is for the date check to treat an empty year as "nothing to compare against" and let the date through. Forcing the user to fill in the year first would contradict the wanted outcome. Quietly defaulting the year would hide what was actually entered.

Testing only through the data layer would miss this, because the failure lives in focus and validation handling. So I want a screen-level test that drives the real controls. For each screen it clears the year box, types "06/06/2007" into the date box, focuses the date box, and then focuses the following box with Application.DoEvents between steps.

The test should assert three things. Focus actually lands on the next box. The client's Handled error stays null. No exception reaches Application.ThreadException, which I catch with a handler that the test removes in a finally block. Side windows can block the test, because leaving the file # box opens the FrmFileNoList picker and closing a screen may raise a save prompt. A short timer closes any FrmFileNoList or message-box window unanswered, and I dispose it in the same finally block. Looping over both screens in one test keeps the two forms from drifting apart.